If the knight's punch combo breaks the floor it is hitting before the combo finishes, the combo never finishes properly. The knight can stay frozen, see-through or kinematic, the camera can stay paused, touch input can stay blocked, and the game can stay slowed. A floor breaking mid-combo should still leave the knight and the game fully back to normal.

The combo routine in WeaponBase keeps a reference to the punched floor. After the hits it spawns a particle at floor.transform.position and lowers the sortingOrder of every renderer in floor.spriteRenderer. Both happen before the `if (floor != null)` check. If the player's attack destroys that floor during the combo, those reads probably throw on the destroyed object. The routine then stops before it can undo what the combo set up. That matches the symptoms: the knight stays kinematic and faded, the camera stays paused, touch stays blocked and timeScale is not reset.

My fix is to stop touching the floor anywhere it might already be gone. The particle goes at targetPosition, the position the routine already holds in scope, so the effect still plays where the punch landed. The sortingOrder restore moves inside the existing null check, next to the velocity reset, flash and shake. There is no point restoring draw order on renderers that no longer exist. I'd rather do this than wrap the whole tail in try/catch, because the restores that follow must always run.

The test should break the floor with the attack key mid-combo, wait out the combo, and then check several things. The knight is not kinematic and has full alpha, the camera is not paused, touch is not blocked, and timeScale is 1. I should also look at the earlier floor.fbe.HitSound and HitColor calls to see whether they are guarded.